The stage scene has drifted from how the game should behave. Entering a stage does not report its screen view or start event to analytics, and a clear does not report its piece count. Drawn pieces ignore the character picked in character select. No cursor shows while a finger is held for a big piece. The gear's pull does not act over its intended area. Clearing the paint stage (stage 0) is treated like a numbered area stage. Stage play should match the intended design, and tests should cover each of these behaviours so they stay fixed.

The ColoGame scene currently does several things wrong. On start it loads the stage and does nothing more. It does not switch the game state, does not tell GAManager that the game started, and does not set up the big-piece cursor. When it spawns a piece it never calls ChangeCharacter, so every piece uses the default look. On clear it grants the area reward whenever MadLevelHelper reports the area as cleared, even for stage 0, which has no real area. It also writes stars through SetStar, which can overwrite a better earlier result. The fix lives in ColoGame itself, in StageClearController for retry and next, and in the scene builder the tests use. My part is the ColoGame tests that pin all of this down.

For analytics I want one test that clears stage 1 with two pieces. It checks the engine log for the screen line, the GameStart event with Stage001 and Start, and the GameClear_ColoPanCount event with Count_002. Comparing the exact log strings is more useful than just checking that GAManager was called, because the label format is what the analytics dashboards depend on.

The cursor test needs a setup where a big piece is refused. I tap once at the left to place a small piece, wait, then hold the pointer a short way to the right for MAX_MARUPAN_TIME. While the finger is held, the first child of MaruPanCursorArea must be active with a positive scale. After release there must still be only one piece, and the cursor must be hidden. Checking the hidden cursor on release catches a refused draw that leaves a stale cursor on screen. For this to work, the scene builder needs to create the cursor area on the canvas.

For the character test I set playData.selectedCharacter to 2, tap once, and assert two things: the PetitPan's characterId is 2, and its view sprite is the same object as the chara_02_1 resource. Comparing the sprite by reference is stricter than comparing names.

The gear test depends on where the pull is measured. GearAbsorbActopm counts its radius in world units, so the absorb child is scaled to world scale 1 and its trigger radius is multiplied by PX. The test puts the piece at one unit right of the gear centre, once above and once below, with zero velocity, and steps twice. The piece above must move left faster than 1. The piece below must not. That edge matters because the pull should only grab pieces on the upper side.

For stage 0 I clear with one piece. Stage must stay 0, GetStar must read 3, and Pantama must be 10. The OK button must still lead to GameClear, which confirms that skipping the area reward does not block the flow. Star writing now sets star_1 through star_N as booleans, so saved stars can only go up. MadLevelHelper.SetCompleted is only called for stages above 0.

Finally, the DownForce object now starts inactive in the prefab. Because of that, the big-piece landing test stops asserting that it is active before landing and inactive after. The test keeps its checks on squash, shock waves and the dead line.